The dashboard template resolver returns an arbitrary registered template when neither the requested key nor "default" is registered for an interface. Because dictionary order is unspecified, the result is unpredictable. It should return null in that case, so callers get a consistent "not found".

Today Resolve looks up the resolver dictionary for the interface and tries the matching key first. When that key is missing and no "default" entry exists, it falls back to dashboardResolver.Values.FirstOrDefault(). The comment there admits that dictionary enumeration order is unspecified, so any entry may come back. A caller asking for one template can silently get an unrelated one, and which one it gets can differ between registrations. Only the order is undefined; the behaviour depends on it.

The fix is to return null in that branch, the same as for an unknown interface, and to update the summary to say this. I keep the lookup order as it is, matching key and then "default". The interface-unknown path isn't touched, so I'm not sure whether an empty resolver dictionary still returns null there. Callers that relied on the fallback now get null and probably need a look. A test should register a non-default key only, resolve a different key, and expect null. It should also confirm that "default" is still used when it is present.